Two inventory tests in this file each carry the same opening steps. Both load the bp_cube blueprint, save it as one of the player's personal models, wait for the id to come back, restart the player and the game, and wait for the base. The first test does this at the top. The second does it after checking the preview of a stacked "Cube x2" item. If the save-and-restart flow changes, both copies have to be edited and kept in step. The tests should share one version of this setup, and each should still get the saved model's id to work with.

Both tests repeat the same setup. Each gets the bp_cube definition from BlueprintsManager and runs until it IsDone. Each calls commandsManager.SaveNewUserModel with the cube's Data and records the returned id, then runs until the id is non-null. Each then calls Player.Instance.Restart, Restart and WaitForBase. The first test uses the id as a local to open the personal model's own preview. The second passes it to StartSpot as ModelType.PERSONAL for "lot1-mainPatch-spot1" and then opens the personal tab.

I want a static helper in the test class, with a short summary comment, that does exactly these steps and returns the saved id. Each test then just assigns its result to a local. I'm not moving the step into a shared setup method, because the two tests run it at different points. The second test first checks "Cube x2" and the Place and Sell buttons, and only afterwards saves and restarts. A helper that returns the id keeps that ordering and removes the copied code. The existing Text helper stays as it is; I place the new helper just before it.

The second test already has locals named cube and saved. Those names now live only inside the helper, so they no longer sit in the test body, and the test declares saved once from the helper's return value. This is only a refactor, so I need no new test. The two tests should behave exactly as before, including the restart happening after the earlier assertions in the second test. A related cleanup elsewhere folds level-playing into GameplayTests.Build in the same spirit, but this file needs nothing from it.